The test for reopening the simulated concentrator with the last-used configuration file runs a second form in the same process, so it never checks that the last-used setting is actually saved to disk. The test should behave like a real fresh start, so that a missing or broken save makes it fail.

Today the test loads an ini through the first host, checks the status text "加载配置文件：" plus the path and ten checked items, then calls FormHost.Start() again and expects the same file and the "16标准_国网并发" concentrator type. Both forms run in one process and share the in-memory Properties.Settings.Default. So the second form probably reads the last-used path straight from memory. The assertion would pass even if the setting were never written out. That is not what a user restarting the application sees.

I want to call Properties.Settings.Default.Reload() just before starting the second host. This throws away the in-memory values and rereads the persisted ones, so the test only passes if the application really saved the setting. That check probably requires the form to call Save when it records the last-used file, which I still need to confirm in the form code. Spawning a separate process would match a real restart more closely, but it is much heavier for this harness. Reload gives the same check with little extra cost.